A cell with no validation rules reads a committed entry differently from how the runtime reads a user's entry elsewhere. Every number becomes a double, culture-dependent forms like "$1,500" are accepted, and error names and yes/no are never recognised. Default cells should read entries the same way as the rest of the runtime.

Right now DefaultInputValidator.ValidateInput calls double.TryParse with NumberStyles.Number plus AllowCurrencySymbol in CultureInfo.CurrentCulture. On success it stores a double, and on failure it stores the text. So "1500" lands as a double, never a whole number, and the result changes with the thread culture. Error names and yes/no entries fall through to text. The rest of the runtime already has a user-entry reader, ValueConverterHelper<RawValue>.CreateValueFromUserEntry, and I want to route through it and wrap the result with RuntimeValue.FromRawValue rather than extend the local parse. Extending it would only add a second set of rules that drifts from the first. ValidateInput still returns true, so keystrokes stay unrestricted. The class summary needs rewording to match.

The edit-commit test has to change with this. It currently forces en-US and checks that "$1,500" becomes 1500 as a double. That premise goes away, so the culture swap and its try/finally go too. The test should type "1500" and check that the stored raw value is an Int32 1500 via the proxy debug string, both after commit and after cancel. Text such as "12 Main St" should still stay text. Whether "$1,500" still reads as a number under the shared reader needs a look.